The rule for which tab an order item belongs to when the order is split is written twice: once where the order builds its per-tab orders, and again as a local lambda in the production pairing code. If the two copies drift apart, items get paired with the wrong tab. There should be one rule that both places use.

In the pairing code, a local Func named naComanda spells out the rule. An item goes to a tab if any entry in its comandasDividir names that tab, or if the list is empty and the tab is the order's own comanda. For each item it finds the first tab holding the item, then indexes that tab's ObjItensC by how many earlier items share the tab. getPedidos in Pedido carries the same condition inline. The pairing is only right if both copies agree exactly, so I will give Pedido a public naComanda(Item, int) method and have getPedidos and this code both call it, passing Cod_cmd.

The method goes on Pedido rather than in a shared static helper because the rule needs the order's own comanda, which it can read from this. The behaviour should stay the same. A test should split an order with both divided and undivided items across several tabs and check that each item is paired with its copy at the right position. A comandasDividir that is null still throws, as before.